When the minimum status for approval is Loaded, approval currently accepts every optimization status, including Infeasible. An infeasible formula should not pass approval. A Loaded minimum should accept only the statuses at or above Loaded, the same set other callers get from the minimum-status lookup.

Today CheckStatusForApproval special-cases a Loaded minimum by checking GetAll().Contains(statusToCheck). The comment above it says this deliberately differs from GetByMinimumStatus(Loaded) because it lets Infeasible through. The Suboptimal branch right below already uses GetByMinimumStatus(Suboptimal). So the Loaded branch is the odd one out, and it approves infeasible optimizations. I'll switch it to GetByMinimumStatus(Loaded) and rewrite the comment to say Infeasible is excluded. That keeps the branches consistent, and I don't have to hand-build an exclusion list that would drift from the ranking logic.

I am relying on GetByMinimumStatus(Loaded) leaving out Infeasible. I still need to confirm that in its implementation, and check whether any other status falls out of the set along with it. Tests should pin down that a Loaded minimum rejects Infeasible and still accepts Loaded and every status above it. Callers that expected Infeasible to pass under a Loaded minimum probably need a look.